Vertically cropped sprites on this component render wrong. The visible part is cut by the wrong amount, and the sprite ignores the configured alignment when the scene starts. Cropping and alignment should work at runtime as they do in the editor, with cropping applied exactly once.

In Awake the sprite is built from a rect whose height is already multiplied by VerticalCrop. The cropping routine then sets the top vertices of the override geometry to originalRect.width * VerticalCrop. That gives two faults. First, crop is applied to the rect and then again to the geometry, so the factor counts twice. Second, the geometry uses the rect's width where it needs the height, so any non-square texture ends up at a wrong top edge. Also, _pivot is only filled in by UpdatePivot, and nothing calls that before Sprite.Create in Awake. At runtime the pivot therefore stays at its default unless the alignment setter happened to run.

My fix is to create the sprite over the full texture height and leave cropping entirely to the geometry override. That override already works in sprite pixel space relative to the rect, so it is the natural single place for the crop. The top vertices become originalRect.height * VerticalCrop. I also call UpdatePivot before Sprite.Create so the alignment is honoured from the start. Tests should check that a non-square texture with a crop of 0.5 shows exactly half its height, that a crop of 1 shows the full sprite, and that a non-default alignment gives the matching pivot right after Awake.